The integer stored in the first four bytes of fields.db1 is called "FieldsVersion" throughout the code, but it actually holds the next free field slot. The misleading name confuses anyone maintaining the fields tables, so it should be renamed to reflect its real meaning everywhere.

Today the DBS class exposes a public int FieldsVersion, plus LoadFieldsVersion, SaveFieldsVersion and WriteFieldsVersion(int version). LoadFieldsVersion reads an Int32 from the start of fields.db1 and forces it to 1 when it reads 0. The save and write methods put four bytes, low byte first, at offset 0 of fieldsMemory. In this datatables form the value is shown in nextfreedisplay, reset to 0 when the tables are rebuilt, and used as protocolcount after loading. None of that is a version; it is the next free field index. I'll rename the field to NextFreeField, the methods to Load/Save/WriteNextFreeField, and the parameter to next.

This is a pure rename. The file layout, the zero-to-one default and the byte order stay the same, so existing fields.db1 files still read correctly. Every caller has to change with it: the three places here, the load path in DBS that calls LoadFieldsVersion, and probably other files, so I'll search for any leftover FieldsVersion references. A test should check that a value saved and then loaded round-trips, and that a stored zero loads as 1.